Converting a value for SQL text goes through a thin wrapper extension in the controller's extension class that only forwards to TypeInformation.ConvertIfNeeded. There should be one definition, not two that can drift apart. Callers should keep writing value.ConvertIfNeeded(...) as before.

Right now the controller's static extension class has an "object extension methods" section. It holds ConvertIfNeeded(this object value, ...), which passes its arguments unchanged to the static TypeInformation.ConvertIfNeeded in SyreRo.Model. The real logic is in the model, and the controller copy is only a forwarding layer. Its signature, including the optional isPKPart, has to be kept in step by hand. I want the model method to be the extension itself. I'll add `this` to its first parameter and delete the wrapper along with its section header.

The main risk is call resolution. The model method lives in a static class in SyreRo.Model. Call sites written as value.ConvertIfNeeded(...) in files that only import SyreRo.Controller will probably need a using for SyreRo.Model, and I still need to look at each one. Calls written as TypeInformation.ConvertIfNeeded(...) keep working unchanged. If I kept both methods as extensions, calls would become ambiguous, so the wrapper has to go. Tests should check that instance-style calls compile and return the same results as before, including the null-marker case for the literal null text.